Two item tests in the quest test class open with the same six-line setup. Each one loads scene-A, gets the items panel, adds a vase, tablets and a newspaper, and then waits briefly. Any later change to that setup has to be made twice, and the copies can drift apart without anyone noticing. I want that setup written in one place, so each test says only which items it starts with and then does its drags and checks. Test behaviour and assertions should stay exactly as they are.

At present Q2_ItemsCombineByDropAndShowTheirDescriptionOnTap and Recipes_OnlyTheTwoPartsOfARecipeCombineInEitherOrder both call Quest("scene-A") and take InterfaceGame.Instance.itemsPanel. Both then add VASE_1, TABLETS and NEWSPAPER and wait 0.1 seconds before they start dragging "item-N" names around. The drags depend on the order the items go in. The first item added becomes item-0, the next item-1, and so on. That ordering is the part that must not drift between the two copies.

I plan a small static helper next to the other setup helpers such as FinishQuestA. It takes a params array of ItemID, loads scene-A, adds each item in the order given, waits 0.1 seconds and returns the panel, since the tests assert on it with HasItem. Using params keeps each call site to one line that lists the items in slot order. A comment on the helper will state that mapping so a reader can match "item-2" to the newspaper. I considered a fixed three-item helper, but it would hide which item sits in which slot and fit only this exact set. Later tests may want other items, so the list stays in the caller.

Nothing outside this class needs to change. The wait stays at 0.1 seconds and happens after all the adds, as it does now. Adding happens in a foreach over the array, so order is kept. No new test is needed, because the two existing tests cover this by still passing with identical drags and assertions. If one started failing, that would point to a change in slot order or timing.